The per-frame state line in the scene debug log reports the player's position, health, energy, camera, light and counts, but not which way the player is facing. With mouse turning now supported, the facing direction has to show up in the log so turning behaviour can be checked from a trace.

Inside Scenes, the trace line reports the player's transform position, the PlayerHealth value and bar width, the Energy total, the camera distance, the torch intensity, the bullet and boid counts, and the kills HUD text. Turning with the second stick or the mouse changes only rotation, so a trace of a turning run shows nothing happening. The tests now drive "Mouse X" through the runner and expect the player's forward to flip sign. After "E", they expect walking to follow the camera's yaw. When one of those fails, the log should show the heading.

I'll add the player's transform.eulerAngles.y, rounded with F0, right after position. The forward vector would be noisier, and the tests compare the direction of movement, not the player's yaw, against the camera's eulerAngles.y. Whole degrees are enough for a trace, and a value near 0 or 360 just wraps, which is fine. Nothing else in this method has to change. Any check that matches the exact log text would probably need the new field, and that still needs a look.